The POS action repository no longer matches the rest of the client. The keyboard enumerations it uses (key, physical code and modifier) are reached as nested members of the shortcut model, and the modifiers use lowercase values. Several action ids (the cash and card payment actions and the Enter-based confirm) use old names, while the action registration already refers to pay-cash and pay-card ids. The repository should use the standalone shortcut enumerations and the current action ids, so everything compiles and each registered action keeps exactly the key binding it has today.

Right now `LoadDefaultActions` fills the `Actions` dictionary with `PosAction` entries. Every `Shortcut` initializer reaches its enums through the model type: `Shortcut.Key.F9`, `Shortcut.Code.A`, `Shortcut.ModCode.ctrl`, and so on. The payment pair is keyed by `PosActionId.AmountCash` and `PosActionId.AmountCard`. The Enter-based confirm is keyed by `PosActionId.ConfirmAdditional`. After the terminal lookup, the modifier update writes straight into `Actions[PosActionId.AmountCash]` and `Actions[PosActionId.AmountCard]`.

The key, code and modifier enums are moving out of the `Shortcut` model into their own namespace, and their members become PascalCase (`Ctrl`, `Shift`, `None`). The action registration service already binds `PayCashAction` to `PosActionId.PayCash` and `PayCardAction` to `PosActionId.PayCard`. It is also switching to names such as `FinishInvoice`, `FocusItemSearch` and `PayPOS`. So the old ids here either stop compiling or stop lining up with the registered handlers. The fix is a rename throughout this file: I import `miteRen.Common.Enumerations.Shortcut` and reference `Key`, `Code` and `ModCode` directly. I also switch the ids to `PayCash`, `PayCard` and `ConfirmEnter`.

I could have added a namespace alias, as another client file does with `using Shortcut = ...`, and kept writing `Shortcut.Key.X`. Here, though, `new Shortcut { ... }` still has to mean the model class. An alias named `Shortcut` would collide with that class, and it would only hide the move. Plain `Key.F9` is shorter and clearer. I still need to check that the unqualified `Shortcut` in this file resolves to the model class, now that a namespace with that last segment is imported. It probably does, because a using directive brings in the namespace's types, not the namespace itself, but it is worth confirming.

The payment pair is the one place where the rename has to be exactly consistent. The indexer in the terminal-dependent update assumes both entries exist, and the comment says `LoadDefaultActions` guarantees this. If I renamed the `Actions.Add` keys but missed the indexer, it would throw `KeyNotFoundException` at runtime instead of failing at compile time. So I change the `Add` key, the `Id` property and the indexer together. The same applies to `ConfirmEnter`, whose `Add` key and `Id` must match. The combined modifiers `ModCode.Ctrl | ModCode.Shift` on the Ctrl+Shift+I and Ctrl+Shift+S actions only work if the new `ModCode` is still a flags enum. Cash's reliance on "no modifier" at startup only works if `None` is still the zero value. I need to check both in the new enum.

The long multi-shortcut list should carry over unchanged in content and order. That list is bare Shift, then Shift plus each letter, then the plain letters, then `Num0` through `Num9`. Only the qualifiers change. Captions, groups, the comments about the F10 cash/card split, and the ternary (Ctrl on cash and none on card when a terminal exists, the reverse otherwise) all stay as they are. Other consumers of the old `PosActionId` names or the nested enums, such as UI components or tests, will need the same treatment. I will search the solution for `Shortcut.Key`, `Shortcut.Code`, `Shortcut.ModCode`, `AmountCash`, `AmountCard` and `ConfirmAdditional`.

A test should cover three things:
- **Startup defaults:** right after construction, `PayCash` is F10 with no modifier and `PayCard` is F10 with Ctrl.
- **Terminal-dependent update:** the update swaps them correctly for both the terminal and no-terminal cases. It must mutate the same instances that an earlier `GetActionById` returned.
- **Confirm entries:** `ConfirmEnter` is registered with Enter, and the F9 confirm entry remains alongside it.

A quick assertion that the Ctrl+Shift actions report both flags would catch a lost `[Flags]` attribute.